A guest who quick-joins someone else's room, through the normal channel (item mode) or the league channel (league item mode), can currently change team in the waiting room, even though neither mode is played in teams. Team change should be offered only in team rooms. The quick-join guest should see no team change button, just get ready and let the owner start the race. Changing team should still work in a real team room, including waiting for the server's reply. This matters because a team choice means nothing in these modes.

Today the quick-join test confirms the room is in ITEM or LEAGUE_ITEM mode with Ann in the other slot. It then drives "ZpWaitingRoom PressButton_TeamChange", waits until the local room player's m_Team becomes RED, and waits until no CMD_PacketCSRqTeamChange reply is still pending. Only then does it press ready. So the test treats a team change in a non-team room as normal behaviour. That is the flaw. The waiting room should offer team change only when the game mode is a team mode.

For the quick-join case I want the test to assert that PlayerSlotManager.m_ButtonTeamChange is not active in the hierarchy, then go straight to ReadyButton and the countdown. It should still check that Track01 loads in the same mode. Hiding the button is a better guarantee than ignoring clicks, because the guest should never see the option. I still need to check how the waiting room decides visibility. It probably keys off the room's game mode, so that ITEMTEAM shows the button and ITEM and LEAGUE_ITEM do not.

Team change still needs coverage in a room where it belongs. The friend-invitation test is a good home for it if the room it enters comes from a team room reply; TeamRoom.json can provide that. In that test I would assert ITEMTEAM mode and a BLUE starting team, then click m_ButtonTeamChange. I would wait for RED together with the end of the pending CMD_PacketCSRqTeamChange wait, so that the server's reply is known to have closed the request and not just the local team value.